On Android, pressing back on the start menu, the map or their menus does nothing, so players have no back-key way out of the app. Outside the quiz, back should quit the app, as Android users expect. Inside the quiz, the present behaviour should stay as it is.

Today AndroidQuit acts on the back key only when Example.gameStatus and Example.newGameStatus are both PLAYING_GAME, the quiz is in ANSWERING_QUESTION, and neither PopupQQ nor Tutorials is showing anything. Then it leaves the quiz for the map. Every other state falls through and ignores the key. That is why the start menu and the map feel dead to back. I will split the test. When gameStatus is not PLAYING_GAME, the code calls Application.Quit. Otherwise the old checks stay, minus the first one, which is now implied. So in-quiz behaviour is unchanged, including ignoring back during popups, tutorials and non-answering states. I am not making "ignore" the default for the menus, because Android expects the back key to close an app from its top screens.

The headless command runner also needs to cope. After "back" presses Escape, it must check Engine.HasQuit, run the normal quit path so PlayerPrefs are saved, and return false. Frames should stop running once the game has quit. The test should cover three things. Back in the quiz returns to the map without ending the run. Back on the map ends the run, with LastPlayDate saved. After a restart, the game shows the start menu, and back there ends the run too.